The six values of the PMI boolean enum (Yes, No, PmiTrue, PmiFalse, Undef, Unknown) are referred to by a different family of member names in almost every file: PMI_UNKNOWN_BOOL here, PMI_BOOL_UNKNOWN, PMIBOOLTYPE_None or PMIBOOL_UNKNOWN elsewhere, and even PMIBOOL_TRUE2 for "Yes". These names cannot all match one enum definition, and they are hard to read and easy to mix up. Every caller should use one consistent, short set of member names that matches the strings written to XML: UNKNOWN, YES, NO, PMITRUE, PMIFALSE and UNDEF. What gets read or written in the XML must stay the same.

In this file, each text-style getter (IsBold, IsItalic, IsKerningApplied, IsOverLine, IsStrikeThrough, IsSubScript, IsSuperScripted, IsTextWrapped, IsUnderLine, IsUnitsDisplayed, IsVariablePitch) starts with a PMIBOOLTYPE local set to PMI_UNKNOWN_BOOL. It then looks for esTextFormatProperty, or for esSubScript or esSuperScript. The matching setters switch over the incoming value and write "PmiFalse", "No", "PmiTrue", "Undef", "Unknown" or "Yes". They write it either to an attribute on the format node (Bold, Italic, Kerning, OverLine, StrikeThrough, UnderLine, UnitsDisplay, VariablePitch, Wrapping) or to the inner text of the script node. The code uses the PMI_FALSE, PMI_NO, PMI_TRUE, PMI_UNDEF, PMI_UNKNOWN_BOOL and PMI_YES spellings.

The problem is that the other readers and writers of the same type use different names. GetPMIBoolType uses PMI_BOOL_*. The leader-placement parser uses PMIBOOLTYPE_True, _None and the like. The rectangular target uses PMIBOOLTYPE_PMITRUE and similar. The circular target uses PMIBOOL_TRUE, PMIBOOL_TRUE2 and so on. In the target files the type is written as UnifiedInterop.PMIBOOLTYPE, and it is probably the same enum. One definition cannot satisfy all of these spellings, and names like TRUE2 hide what the value means. I am settling the definition on six short members: UNKNOWN, YES, NO, PMITRUE, PMIFALSE and UNDEF. These mirror the XML tokens, so each case label reads next to the string it produces.

I considered keeping one of the existing families, such as PMIBOOLTYPE_*. I also considered adding alias members that share numeric values so the old spellings keep compiling. Aliases would leave four vocabularies alive and make switch statements fragile, because duplicate values in case labels do not compile. One existing family would still carry a redundant prefix, since the type name already says PMIBOOLTYPE. A single clean rename is simpler to review, because each change is mechanical.

The mapping must be checked one value at a time, not just by name. Here and in GetPMIBoolType, _TRUE becomes PMITRUE, _FALSE becomes PMIFALSE, and the unknown variants become UNKNOWN. In the circular target, PMIBOOL_TRUE2 sits under the "YES" case and PMIBOOL_FALSE2 under "NO", so they become YES and NO, not PMITRUE and PMIFALSE. The leader-placement comment says "PmiTrue" and "Yes" stay distinct members. It also says an unrecognised value stays separate from "Undef". Mapping the old None to UNKNOWN and Undefined to UNDEF keeps both of those rules. Separately, the numeric values in the enum definition probably need to stay the same, in case anything stores or passes them as integers; I still need to look at that.

Besides this file, the enum definition itself has to change. So do GetPMIBoolType, the leader-placement parser, both target definitions, and any remaining users across the project. A full build will catch any reference I miss. The serialized strings and the default branches of these switches should not change, so existing XML files read back exactly as before. The mixed casing between the text-style strings ("PmiTrue") and the target strings ("PMITRUE") stays as it is, because this rename does not touch what gets written.

A test should round-trip every member through each text-style setter and getter pair and check that the same member comes back. It should also assert the exact attribute or inner-text string that gets written. GetPMIBoolType should be tested with each of the six tokens and with one unrecognised string, which should give UNKNOWN. A test should also confirm that YES and PMITRUE stay distinct, and that UNDEF and UNKNOWN stay distinct, in the leader and target parsers.